In the soul-chain (LingHunSuoLian) attribute code, the local variable that holds the result of InterItemDef.GetEquipPosition is called wxFlag in two places. That name suggests an element or rank flag, not an equip position. It misleads readers, especially next to the real `flag` variable. Rename it so the code says what the value is. Behaviour must not change.

In the method that builds the value string, the code takes `flag` from it.rankAttrFlag % 1000. It then stores GetEquipPosition(itemDef.mTypeID) in wxFlag and uses that as the key into def.valueDic. In the method that picks the need line, the same call on it.mTypeID goes into wxFlag and is compared with d.selfPos. In both places the value is an equip position, and the nearby comments already say "equip position". The name wxFlag sits right beside `flag` and invites confusing the two. A reader could think the dictionary is keyed by a flag when it is keyed by position.

I'm renaming it to equipPos in both methods. That matches the comments and the GetEquipPosition call. Both variables are locals, so nothing outside these methods is affected and no other file needs edits. The lookups stay the same: group and flag still match first, ContainsKey still guards the indexer, and the first selfPos match still breaks the loop. Behaviour is identical. Any existing test of the value string or the need line should still pass, and no new test is needed.